The method in MenuScript that fills the MenuToMap object before the map scene loads uses a shared loop counter called `num`. It drives two unrelated copy loops. One copies the names of objects tagged EnabledItem into ItemNamesEnabled. The other copies the saved character's challenges into NewChalVals. The name says nothing useful and makes these loops harder to scan than ordinary index loops. I'd like it renamed to a conventional index name so the code reads plainly. Behaviour must not change at all.

Right now the method declares `int num;` once, then reuses it across two for-loops. The first runs from zero while it is below gameObjectsWithTag.Length. The second runs from zero while it is below the Challenges length of AllSavedCharacters[CurrentCharSave]. Each loop writes into an array on the MenuToMap component, ItemNamesEnabled and NewChalVals, at the same index. Nothing is wrong with how it runs. The problem is only readability: `num` reads like a count rather than an index. Related cleanups elsewhere are going the same direction, such as naming BoxY honestly and dropping redundant casts.

I'm keeping the single declaration outside the loops and simply renaming it to `i`. I could declare `int i` inside each for-header instead, which would scope it tighter. But keeping the one declaration is the smallest change and leaves the structure, including the reset to zero at each loop start, exactly as it was. Both loops keep their bounds and bodies untouched. The existing comment also stays accurate: ItemNamesEnabled must be at least as long as the tagged objects, and likewise NewChalVals against the challenges, or the copy throws IndexOutOfRangeException. I'm not addressing that requirement here.

Nothing outside this method refers to the local, so no other code needs to change. A test, if any, should confirm that after this method runs, MenuToMap's ItemNamesEnabled holds the tagged object names in the order FindGameObjectsWithTag returns them. NewChalVals should match the current character's challenges element by element, the same as before.